Row removal on RFC tables lacks test coverage. When a row is removed by index, a handle still held to that row should become invalid and no longer count as contained in the table. Rows after it should move up one index and keep their data. Removing every row through the table's iterator should leave the table empty. These behaviours are easy to break quietly and need to be pinned down.

The existing tests in this class cover appending rows and the out-of-bounds checks on setRow, but nothing removes rows. Each new test needs a table with named rows, so I'll write a small helper. It creates the BICS_PROV_OPEN function through the proxy, gets its T_ROWS table, appends one row per name, and sets NAME on each. The first test takes row handles for B and C through getTableRow, then calls removeRow(1). I assert that B's handle reports isValid false and that contains(b) is false. I also assert that indexOf(c) is now 1 and that c still reads "C". That checks that handles follow their row after a shift and do not point at whatever now sits at the old index.

The second test walks the iterator and calls next followed by remove until hasNext is false. It then asserts that size is zero. Removing while iterating can skip elements or loop forever if the cursor is not adjusted. So I cap the loop at ten steps, which lets a broken iterator fail the size assertion instead of hanging the test run. I'm not changing any production code here.